The login response handling calls two helpers whose names are unclear, one when the server refuses the client version or returns result 7, and one for results 6, 7 and 3. A reader cannot tell what happens on those paths without opening each helper. The helpers should have names that say what they do, so the failure paths read plainly and are easier to keep correct.

In the login result handler, a zero result (the version was refused) calls UE6ifUBrPU and then raises a dialog. Non-zero results 6, 7 and 3 call knaRbxm2WH, and every other non-zero result goes to WorldSystem.ReturnToLogin. A later branch for result 7 calls UE6ifUBrPU again before publishing a dialog event. Going by what each helper does, the first one probably ends the session and the second probably drops the connection. I will rename them Logout and Disconnect. The behaviour does not change. Only the names change, and every call site keeps the same arguments and order.

I am renaming the helpers themselves, not wrapping them in new named methods. Wrappers would leave the unclear names alive and give each action two names. The definitions live in another file, so I need to rename them there and search the whole project for every other caller, or the build breaks. The comment above the 6, 7, 3 branch still mentions knaRbxm2WH and should be brought in line as well. There is no new logic to test. The existing login-result paths for 0, 3, 6 and 7 should still reach the same helper and dialog after the rename, and a clean build checks that no caller was missed.